The task item parser still calls the shared date-parsing helper under its old class name. That helper class is being renamed across the library, so this file stops compiling and the library cannot build. The parser needs to use the renamed helper at every point where it turns a date value into a DateTime. This covers the plain XML date elements and the extended MAPI SystemTime properties. Parsed tasks must get exactly the same dates as before. This is a rename only: no parsing behaviour should change and callers should see no difference.

The parser reads a task's XML element by element. For each date-valued element it calls ReadString and passes the text to Utility.ParseDateTime. Those elements are ReceivedTime, ReminderDueBy, AssignedTime, CompleteDate, DueDate, StartDate, LastModifiedTime and RetentionDate. Further down, the extended-property branch matches MAPI property IDs and does the same with property.Value. There are three such properties: 34070 and 34071 in the Common set, which become commonStartDate and commonEndDate, and 34050, which becomes reminderTime. All of these call sites depend on the helper's class name, and nothing else in them does.

The helper class is moving to the name Util as part of a wider rename in the project. The likeliest reason is that a general name like Utility clashes with another type of that name, either elsewhere in the namespace or in code that consumes the library. Whatever the reason, once the class is renamed every call here to Utility.ParseDateTime fails to resolve. The fix in this file is to point each call at Util.ParseDateTime.

I could keep the old name alive with a forwarding class or a using alias. That would avoid touching these lines, but it keeps the ambiguous name in the codebase, and removing that name is presumably the point of the rename. A straight find-and-replace of the class qualifier is simple, easy to review, and leaves no leftover shim. I will not change method names, signatures or arguments. Each call still passes the same string, from ReadString or from property.Value, to a method of the same name.

The comment inside the ReceivedTime branch notes that date fields send the text to ParseDateTime without checking for an empty string, unlike the numeric and Boolean fields. Whatever ParseDateTime does with an empty string, this task does not change it. This rename is not the place to change how empty dates are handled, so I will keep the control flow exactly as it is. I also need to catch every occurrence, not only the obvious XML branches. The extended-property section is easy to miss because it sits inside the MAPI property loop rather than in the element chain. After editing, I will search the file for any remaining use of the old class name. Other places in this file may use other Utility members, and those still need a look as well.

Outside this file, the helper's own declaration and every other item parser or serializer that calls ParseDateTime, or any other member of the old class, must move together. Otherwise the build stays broken somewhere else. I need to check the whole project for leftover references. That includes any formatting counterpart used when writing dates back out, which probably lives in the same class.

For tests, compiling is the main check. A behavioural test should still confirm that nothing shifted. It should parse a task XML sample with each of the date elements filled in and assert that the resulting DateTime values match the expected ones. It should do the same for the Common-set extended properties 34070 and 34071 and for 34050. Ideally the test also covers a task that carries no date elements at all, to confirm the default values are unchanged.